Two battle effects have no effect on damage today. A battle-wide bonus that should lower every zombie's defense when it is hit does nothing, and a bonus that should make critical hits on badly wounded zombies deal extra damage also does nothing. Both need to apply in the shared damage calculation, so every attack gets them the same way. Both should affect zombies only. The fixed base damage added to the physical share should also take fractional values rather than whole numbers only.

DamageCalculator.Calculate builds CalculatedDamageData from the attacker's attributes. Unless ignoreDefense is set, it scales the physical share by DamageMultiplierWithDefense of the defender's Defense value. On a crit it multiplies both the physical and element shares by CritDamage times param.critDamageMultiplier. Nothing here consults the battle, so any battle-level modifiers never reach the numbers. BattleController now carries zombieDefenseReduction, fatalHealthThreshold and fatalDamageMultiplier, which defaults to 1. Calculate is the single place that should read them.

I fetch SingleInstance<BattleController>.Instance once at the top and null-check it, because the calculator may run outside a battle. For defense, I subtract zombieDefenseReduction from the read value before calling DamageMultiplierWithDefense. This only happens when the defender is a Zombie and only on the non-ignoreDefense path. The reduction can push defense below zero, so I still need to check how DamageMultiplierWithDefense handles negative input. For the fatal bonus, I multiply critDamage itself when the defender is a Zombie, MyHealth is not null, and CurrentHP is strictly below MaxHP times fatalHealthThreshold. Putting it in critDamage rather than only on physical means the element share scales too, the same as normal crit damage does. A threshold of 0 never triggers, and the default multiplier of 1 is neutral, so untouched battles behave as before. baseDamage changes from int to float. Callers assigning int literals still compile, but anything that reads it into an int needs a look.

Tests should cover these cases. A zombie with reduced defense takes more physical damage, while a non-zombie and ignoreDefense are unaffected. A crit on a zombie just below the threshold is multiplied, while one exactly at it is not. A non-crit hit gets no bonus. A null BattleController and a null MyHealth both behave as before.